The Rogue's knife swing that lands the player behind a target sets them down at a fixed gap from the target's centre, whatever the target's size. On an enlarged creature the player ends up inside it. The gap should grow with the creature's scale.

In this test the boar sits at z 5 and the swing is expected to land the player at z 6.4 facing backward. That is 0.9 m beyond the boar's radius of 0.5. The placement probably uses that radius as configured and ignores the creature's transform scale. A bigger boar, or any scaled creature such as a starred or resized one, would therefore have the player land inside its body. I want the radius multiplied by the target's scale, while the 0.9 m clearance beyond it stays fixed. I don't want to scale the whole offset, because the clearance is about the player's footing and has nothing to do with the creature.

To pin this down, the existing test should scale the boar by 2 and expect z 6.9, which is the doubled radius of 1.0 plus 0.9. A comment should explain where the number comes from. The check that the player faces back toward the boar stays. The damage expectation (20 pierce, times 2.5, plus the 10% knife bonus) should not change with size, and the test should keep asserting it. I still need to look at whether non-uniform scale needs handling, for example by taking the largest horizontal axis.